The alarm tests only cover the settings pages, so nothing checks how alarms behave on the home screen. Needed coverage: Sei waking the user at the alarm time with a five-minute snooze, a dialog when the alarm is due on another screen, ringing on home when an alarm launched the app, reminders before a situation alarm, home showing the next saved wake-up alarm, and switching every day off. The test setup also still appends errors to a temporary file, which should go. These flows should be pinned down, and any real bugs they expose fixed.

The test class already boots the app, restarts and loads "AlarmSettings" with `Wire`. Its setup still hooks `Application.logMessageReceived` to append exceptions and errors to a file under /tmp. That is leftover debugging. It writes outside the test run and depends on that folder existing, so I'm dropping it. Every existing test stays on the settings pages, so the scheduling and ringing on the "Game" scene go unchecked.

To reach home I need a helper that starts the app the way a returning user would. It boots, runs an optional `prepare` on the save, then sets `TutorialState` to End, names the user "ユウ", sets `HighTouchBonusTime` to the start time so the day's high touch doesn't get in the way, and turns snooze on. It saves, resets the player, sets `DateTimeEx.Now`, and boots. When the app should look launched by an alarm, I answer `currentActivity` and `GetLaunchAlarmId` through `AndroidPhone.Answers`. Once "Game" exists I wire it to match the scene file. That means moving each `TalkChoiceItem`'s text under its Animator, connecting the `AlarmBar`'s onPress to `Alarm.OnPress`, and connecting `Alarm`'s onAlarm to `AlarmNotification.OnAlarm`. I drive the choices by label through `TalkChoiceItem.OnClick` rather than by position, because label text is what the user actually picks. `At` moves the clock and runs a second. `TapTalk` waits for `LastFullShow` and skips the line.

The wake-up test goes to sleep at 23:30 and expects `WaitAlarm`. At 6:59 there must be no Play, and at 7:00 Sei calls the user and one Play happens. Choosing "もう少し" stops the sound. At 7:04 there is still one Play, at 7:05 a second. "起きる" then stops it, greets the user, and home shows Monday 12/14 as the next alarm. That last check probably reflects the default weekday alarm, since 12/11 is a Friday. The boundary minutes around 7:00 and 7:05 matter most, because an off-by-one in the snooze would slip past a test that only looked at 7:05. A second test covers the two other ways an alarm arrives. On the settings page it shows the "起床の時間になりました" dialog, plays, and stops on OK. Launching with alarm id 5 opens home in `State.Alarm` with Sei already calling.

For situation alarms I enable `Situation[1]` (勉強 at 0:00), press the bar twice, and check the reminder bar and Sei's lines at 23:30 and 23:50. Then I cross midnight into the 12th. At 0:00 the dialog must replace the reminder bar, play once, stop on OK, and Sei says "勉強の時間だよ" afterwards. This exercises the day rollover.

The all-days-off flow is where the product code needs a fix. Turning off Monday through Friday must flip `alarmTotal` off, save `AlarmTotal` false, and keep `AlarmWeek` at Friday. No phone alarm should be scheduled and home should show no date. Reopening must not count as a change (`IsSave` false). Switching back on must restore Friday, and changing the hour must raise the unsaved-changes prompt. After saving, the alarm is "5 2026/12/18 8:00". In `WakeUpAlarmSettings` the off-label colouring looks up the TextMeshProUGUI under `OffObject` with a plain `GetComponentInChildren`. That skips inactive children, so when the off object is hidden it probably returns null and the chained `GetComponent` throws. Passing true to include inactive children is the smallest fix. Other lookups in that page may deserve the same look.

A6 then pins that home reflects a saved change. I set 6:30, add Saturday, save, and go back, and home should read Sat. 12/12 06:30. Across all of these, the tests should pin exact play/stop counts, the visible texts, and the scheduled phone alarm strings.